In the summary table, the "Hole Shear" and "Hole Moment" columns show each other's values. The shear percentage appears under the moment heading and the moment percentage under the shear heading. That misleads anyone reading the report, so each value needs to land under its own header.

Each row is filled with a running index, `row[i++]`, so a value goes into whichever column comes next. No cell is looked up by name. The comment already says the pairing depends only on call order. Right now the VvHD percentage is written first and KmyM second, just before the hole-validation check for VvHDLimitExceeded. Given the header order, that puts shear under "Hole Moment" and moment under "Hole Shear". The header layout probably still needs a look to confirm "Hole Moment" comes first.

The smallest fix is to swap the two calls so KmyM fills the first hole column and VvHD the second, and to update the comment to match. I could reorder the headers instead, but that would move the columns in the printed report. Keeping the headers and moving the data keeps the layout users already know. No other cell shifts, because the count of `i++` calls stays the same. A test should fill a row with different KmyM and VvHD values and check each one appears under the correct header.